The Sumatori title has no story-side data types of its own. The story player can't record a cut's part type or whether a cut opens a part. It can't tell main-story parts from the another-story part, and it can't keep the clear count taken when a story phase starts. Bookmarks also have nowhere to hold Sumatori's extra state. Meanwhile this file holds the file-listing data, so story data and listing data are mixed together. I want Sumatori story and bookmark data to live here, built on the shared story bases, with the listing data kept separately and unchanged.

At the moment this file holds SumatoriFileData and SumatoriScenarioData. These are the file-listing records: stage ids, titles, coin price with its evChangeNeedCoin event, the offset PageGroup parse, and the NextType parse. SumatoriScenarioData has a setScenarioType that matches Japanese labels such as "事件発生" and "解決" and sets Type to None for anything else. None of this is story-playback data. I want the listing classes to move unchanged into their own file, so their behaviour (the "@n" line breaks, the page-group shift by one, IsLock and IsPublic) stays the same. This file then becomes the home for the Sumatori story data.

The story player works through per-title subclasses of SceneData, SelectData, SelectedData, SioriData and the story-row type. So I give Sumatori its own subclasses of each, and a story-data class built on csStoryDatasThief. I would rather extend the Thief class than copy it. The Sumatori cut data is that data plus a scene type, a part type, a part-start flag and a stage clear count. The new setData overload forwards the shared fields to the base setData and then stores the extras. The bookmark subtype adds sioriSuspectPlayCnt. Its clearData needs to chain to the base, and that only works if SioriData.clearData is virtual. The shared bookmark class therefore has to become a plain SioriData with virtual clearData and setSioriData, and the old SioriInfo list wrapper moves to its own file.

The story rows carry short part codes, not the Japanese labels, so the existing setScenarioType can't be reused. I add a static ConvertPartTypeFromString that maps M1, MR, M2, MT, MA to the five Main* values and A1 to AnotherStory, with anything else giving None. Making it static lets callers convert raw strings without building a story object. SumatoryScenePartType wraps it for the current cut. The doc comment will say that unknown codes become None. I still need to confirm how the Detect counterpart handles unknown codes before I describe it there as falling back to Request.

IsMainStory checks the part type against the same five main codes. A1 and unknown codes are not main story. One edge case: the part-type field starts out null. If IsMainStory is read before setData, the Equals call throws, so callers must only read it after data is set. After clearData the part and scene types are empty strings and the start flag is false, so IsMainStory just returns false. clearData does not touch the stage clear count on purpose. It keeps its value until the next setData, and I'll document that.

Other things need checking. Callers that build SioriData or SioriInfo.SioriData need a look so the split lines up. The moved SumatoriScenarioData still needs to compile where it is used. Any project references to these types, probably including Unity's per-file metadata, have to follow the moves.

Tests should pin down the following. Each of the six codes maps to its enum value, and an unknown code and the empty string both map to None. IsMainStory is true for exactly the five main codes and false for A1. After setData, the getters return what was passed in, and the base fields match the forwarded arguments. After clearData, the scene and part types are empty, the start flag is false, IsMainStory is false, and StageClearCount keeps its earlier value. For the moved listing data, one test should confirm that PageGroup and NeedCoin still give the same results as before.